When an existing product is opened from the billing menu's product option, the detail screen should show the product's supplier, both its code and its name as stored in the supplier master. Nothing covers this today, so a screen that loads the product without filling in the supplier name, or that pops up an error while doing it, can slip through unnoticed. Users rely on that name to confirm who supplies the item. I want an automated check that opening a product tied to a known supplier shows exactly that code and name, with no message dialogs.

The test class already builds a product fixture identified by Cod for client Clt and agency Ag2. It removes it afterwards with one long batch of DELETE statements over the inventory, quote and client tables, ending with INV05TRN and INV04I. The existing tests drive screens through Dialogos.AlAbrir, which lets me act on a form as it opens. Nothing in that setup gives the product a supplier or puts a supplier row in CXP10PRV, so the supplier part of the product screen is never exercised.

I'll reuse the fixture product rather than create a new one. I point its I20PRV at supplier 97 and insert a CXP10PRV row with E10COD 97 and E10NAM 'PROVEEDOR PRUEBA'. The value 97 already serves as the test marker in this cleanup (ORC11 line 97), so it fits the convention. The supplier row has to be removed too. I'll add a DELETE FROM CXP10PRV WHERE E10COD = 97 to the shared cleanup batch rather than to the test body, so it goes away even when the assertion fails. Otherwise a leftover row would probably break the INSERT on the next run. The other parameters and statements in that batch stay as they are.

The test flow mirrors how a user reaches the screen. I create an OcMenu1 and click BtnProducto through Facturacion.Clic. In the IN2001 lookup I type tipo "1" and the product code, then press BtnValidar. When IN2001a opens I capture TxtI20Prv.Text and LblE10Nam.Text joined by a space and close the form. Every form I touch goes into a list and gets disposed after the menu is closed and disposed, so no window handles leak into later tests.

The assertions pin down two things. The captured text must equal "97 PROVEEDOR PRUEBA", which checks that the code and the looked-up name both reach the screen. Dialogos.Mensajes must be empty, so a load that shows the name but also raises an error message still fails. If the screen leaves the label blank, the first assertion shows it clearly. How IN2001a resolves the name from I20PRV is still something I need to check against the form's code.